The Pipes microgame, in which the player clicks pipes to turn them until blood runs from the heart's pipe to the end, has no test in the cursor microgame test suite. We want a test that plays it and shows it is won once every pipe between the start and the end is turned to join its neighbours. That way a regression in pipe turning or win detection gets caught.

The test class already covers other cursor microgames the same way: it plays the game, clicks things, and checks the result from Game.RunUntilOver. For Pipes the harness builds a prefab whose MG_Pipes keeps the heart-side start pipe and the end pipe, and each clickable pipe turns a quarter per click. The win test needs the current pipe layout. I read it from MG_Pipes.Instance.CurrentPipes, and I take it that the start and end pipes are the last two entries. That order is an assumption I still need to check in MG_Pipes. I build the path as start, then the clickable pipes, then end.

I avoid hard-coding click counts per layout, because the game may pick either the line or the bend layout. Instead, the test keeps clicking each middle pipe until one of its _directions transforms lies within 0.5 of the previous pipe and one lies within 0.5 of the next. After each click, Host.Run(0.3f) lets the turn animation settle so the positions are final. If a pipe can never open both ways, this loop would spin forever, so the layouts must be solvable along the array order. The test then asserts the game ends Won within one second.